When the simulation top is generated, a system net that nothing drives is dropped entirely. It gets no signal and no port, so instance port maps that read it refer to a name that was never declared. Such nets should be declared as internal signals, left undriven, so the simulator can bind them to its environment.

Today OnUnconnectedOutputNetFound in the simulation system has an empty body. Its comment says such a net gets neither a signal nor a top entity port. A net with no driver still has readers, though. The test's top2 instance maps d => n2, so the generated VHDL refers to an undeclared name. I want the override to declare an internal signal and leave it undriven. I don't want to add a top entity port, because this top is for simulation and the simulator binds the name itself.

I size the signal by the widest InPort on the net, since readers could differ. A width of exactly 1 becomes std_logic and anything else becomes std_logic_vector. Signedness comes from the first InPort. That assumes the net has at least one reader, which probably holds when the hook fires but is worth a check. The signal is registered with AddSignal and emitted through AddDeclarativeItem, and the doc comment needs rewording to match. The test should pin down that n1 and n2 each appear as std_logic_vector(7 downto 0) declarations in S.vhd, in order.